The SMS sending form's load handler is still called xmlpost_Load, a name left over from another form, which misleads anyone reading or wiring up the form. The DataGridView-to-DataTable helper also uses an unclear row variable name, _ravi. Both should get clear names, and behavior must stay the same.

The form's Load event is handled by xmlpost_Load. It sets up the dgMsj column widths, first 150 and then 430. The name has nothing to do with what the form does; it probably comes from copying another form. I'll rename it smsgonder_Load to match this form. The designer file hooks this.Load to the handler by name, so that subscription has to be renamed at the same moment or the build breaks. I should also search for any other references to xmlpost_Load in the project.

In the grid-to-DataTable conversion, _ravi is declared outside the loop and reused for every row, and the name means nothing. I'll declare it inside the foreach as satir, a fresh NewRow per grid row. The behavior stays the same, because each iteration already assigned a new row before filling the cells and adding it. A quick check should confirm that the column widths are still applied on load and that the exported table has the same rows and cell values.